The web-connection proxy in the workflow stations no longer lines up with the web-connection interface, which declares document inserts and updates, training-folder calls and a MustRecognize overload that the proxy lacks. The stations project therefore does not build. In web mode, stations should be able to save and update documents through the WebConnectionService. Calls the service cannot perform should fail with a clear message rather than doing nothing. The proxy should also reach the service at the same address the service listens on, so that checking the connection, loading profiles and fields, and writing log entries work end to end.

The interface declares InsertDocument, UpdateDocument, the four training-folder members and MustRecognize(List<string>), and the proxy implements none of them. The other write calls in the proxy serialise their argument with PayloadHelper and send it over _proxy. Replies are unpacked with the default engine, as GetLogEntriesByArchiveId already does. Adding the missing members is what gets the project compiling again.

For InsertDocument and UpdateDocument the generated client already has matching operations that take a byte payload. I compress the Document with GetCompressionType() and pass it on, the same way the other write calls do. For the training folders and for MustRecognize without client and sender, the service has no operation at all. I could return null, an empty list or silently skip the call. That would hide a real gap from a station running in web mode, so each of these throws NotSupportedException, and the message names the missing call. A comment records why, so nobody mistakes them for unfinished stubs. The interface now writes the folder type with a namespace prefix. I write it with its full namespace here, so a TrainingsFolder name from another using cannot be picked up.

Two smaller fixes go with this. The proxy builds its address with ServicePortHelper.CreateUri, and the hosting side passes false as the fourth argument. The proxy should pass the same value so that both ends build the same address. I still need to check what that flag controls in ServicePortHelper. LogEntry probably resolves to more than one type across the many imported namespaces. An alias to valreza.Learning.Domain.Entities.Log.LogEntry keeps the existing cast in GetLogEntriesByArchiveId and the log calls on the right type.

A test should host a small service under the same contract name and namespace, at the address CreateUri gives with false. It should run CheckConnection, GetProfile, GetFields and InsertLogEntry through the proxy, check the values that come back, and check that the host really received the log entry. Loaded fields should still carry their CompletionAndTrainingsSettings. A second test should point the proxy at a port where nothing listens and expect CheckConnection to return false rather than throw.